Building the unit XML fails when an indoor unit row has no value in its indoorClass2BCD column. Such rows throw an exception instead of producing an entry. Rows with a missing class code should still export normally, with the door height lookup given an empty code, just as a missing image or block front already yields an empty string.

In both places where the unit XElement attributes are built, the "height" attribute calls GetDoorsHeight with xi and the first two characters of ti.Field<string>("indoorClass2BCD"), passed through a redundant ToString(). When the column is DBNull, Field<string> returns null, and calling ToString() on it throws a NullReferenceException. Neighbouring attributes already guard their columns with ti.IsNull(...) and fall back to an empty string. I'll follow that same pattern here: pass "" when the column is null, otherwise take Substring(0,2). The ToString() call goes away because the value is already a string. I'm keeping the fix inline in both blocks rather than adding a helper, so it matches the existing style.

Substring(0,2) will still throw on a non-null value shorter than two characters. That is left as is, so I'll check whether such values can actually occur. I also need to confirm that GetDoorsHeight copes with an empty code and returns a sensible default. A test should build a row with a null indoorClass2BCD through both paths, check that no exception is thrown and that a height attribute is produced, and check that a normal code still yields the same height as before.